The JMS implementation classes still refer to the system namespace and the mgram payload stream interfaces by their Welrano-prefixed names. Those types are being renamed across the client, to the SonicSystem namespace and to ISonicDataInput/ISonicDataOutput. This producer file no longer compiles against the renamed types. Its exception messages are looked up through prAccessor, its catch of EGeneralException and its use of the payload handles in the open-sender exchange all use the old names. The producer should build and behave exactly as before, using the new names everywhere.

This file is the message producer/sender implementation in Welrano.Client.Jms.Impl. It imports Welrano.Client.WelranoSystem and reaches prAccessor through the unqualified WelranoSystem name to fetch localized messages. The keys it uses include DISCARDABLE_INVALID, MSG_DEST_NOT_Q, DEST_Q_NULL, PRI_OUT_RANGE, NOT_AUTH_SEND, the TOP_PUB_* family, DEST_D_NULL and DEST_D_ALREADY_SET. It also catches WelranoSystem.EGeneralException when building a message ID. When it sends the open-sender admin request it writes through an IWelranoDataOutput payload handle and reads the reply through IWelranoDataInput.

The namespace and the mgram interfaces are being renamed client-wide. The session file's using-aliases now point at Welrano.Client.SonicSystem. The queue-send helper now catches Welrano.Client.SonicSystem.* exceptions. The V26 mgram's getPayloadInputStreamHandle and getPayloadOutputStreamHandle now return ISonicDataInput and ISonicDataOutput. Once those change, every reference in this file to the old names breaks. So the work here is a mechanical rename with no behaviour change.

I'll change the using directive to Welrano.Client.SonicSystem and replace each WelranoSystem.prAccessor with SonicSystem.prAccessor. The message keys stay exactly as they are. The payload handle locals in the open-sender code become ISonicDataOutput and ISonicDataInput. They still come from Welrano.Client.Mgram via the existing using, and the WriteUTF and ReadBoolean calls are unchanged.

For the catch clause I'll use the fully qualified Welrano.Client.SonicSystem.EGeneralException rather than the short SonicSystem.EGeneralException. The file sits inside Welrano.Client.Jms.Impl and also imports several other namespaces, so qualifying it fully removes any doubt about which SonicSystem resolves. The other changed files take the same approach in their catch clauses. The prAccessor uses can stay short, because they match how the neighbouring session and consumer files write them. I could add a using alias instead, but that would diverge from the plain using directive this file already has.

One edge case: the file catches ESecurityPolicyViolation and EParameterIsNull unqualified. These presumably resolve through the imported system namespace, so they should follow the new using automatically. I still need to check that, and that no identically named type exists in another imported namespace, such as Welrano.Client.IO.Broker or Welrano.Jms. Elsewhere, the V26 mgram drops its Welrano.Client.Support import, and other Jms.Impl files get the same renames. Any remaining WelranoSystem or IWelranoData* reference in the project has to be swept too, or the build fails. A project-wide search for those names should come back empty before I'm done.

Since behaviour is meant to be identical, the test is mostly compilation plus a few existing-path checks. A priority outside 0–9 should still raise a JMS exception carrying the PRI_OUT_RANGE text. A DISCARDABLE send to a queue, or to a topic in a transacted session, should still throw IllegalStateException with DISCARDABLE_INVALID. Publishing to a topic whose name contains '*' or '#' should still fail with TOP_PUB_INVALID_CHARS. The open-sender round trip should still write the destination name and read a boolean success flag, and that proves the renamed stream interfaces are wired to the same wrappers.